The KML network link generated for an image service comes out wrong in two ways. On servers running a locale that uses a comma as the decimal separator, the LookAt longitude, latitude and range values and the LatLonAltBox north, south, east and west values are written with commas, so Google Earth cannot read them. Also, the link's query string appears double-escaped: ampersands show up as "&amp;amp;", so the options the user passed in are not carried over correctly. The output should be valid KML with correct coordinates and a usable link, whatever the server's culture.

The handler builds a query string that starts with the fixed KMZ parameters, with bbox and size placeholders, and then appends the incoming Request.QueryString. Today that appended part is first run through XmlEscape. Further down, the coordinates are written with plain ToString() on doubles. These are the LookAt centre, the range (extent width times 65000.0) and the four LatLonAltBox bounds. Plain ToString() uses the thread's current culture, so a German or French server writes something like "12,5". KML expects a period as the decimal separator, so the region and camera position are unreadable or wrong.

For the numbers, I will pass CultureInfo.InvariantCulture to every ToString call and add the System.Globalization using. I am not setting the thread culture for the request. Doing that would quietly affect everything else the request does, while an explicit format provider only touches the values being written. Negative longitudes and latitudes stay as they are, because invariant formatting keeps the minus sign and only fixes the separator. Values with very small or very large magnitudes could still come out in exponent form with the default format. That is unchanged by this fix, and I am not addressing it here.

For the query string, I believe the string is later written into the KML through the XmlWriter, which escapes text on its own. If so, escaping it beforehand turns "&" into "&amp;" and the writer then makes that "&amp;amp;". I still need to check where query ends up to confirm this. I also need to check whether XmlEscape is used anywhere else, or whether it becomes dead code. A test should run the handler under a comma-decimal culture such as de-DE and check that the coordinate elements use periods. It should also check that a request with several query parameters produces a link whose ampersands are escaped exactly once in the XML.